Printing from the spreadsheet control falls short of what a spreadsheet user expects. Print() with no sheet index only prints the current sheet, not the whole workbook. Pages are cut for a fixed Letter size and show only plain cell text and gridlines, not the real cell rendering. Printing with no index should print every sheet, and each page should look like the sheet on screen.

Right now Print with a negative sheetIndex passes null to Printer, and Printer replaces null with ActiveSheet. So the default prints one sheet. Pagination uses a hard-coded Letter size, and each page draws the cell text and gridlines itself. I'm changing the null case to mean every sheet, and the parameter doc and the inline comment have to say so. Printer will sum page counts across the sheets for the dialog, and it will name the print job after the workbook when more than one sheet goes out. Pages will be laid out from each sheet's own page setup through PrintPagination. The tests should pin down paper size, orientation and zoom.

For the drawing I want the control's own cell layers to paint each page, so printed cells match the screen. Those layers read the control's layout, and the layout getter returns the active sheet's cached layout. Switching the active sheet during a print would fire events and leave visible side effects. Copying the renderers would drift from the screen over time. Instead I'll add an internal DrawForPrinting(sheet, draw) method. It holds a temporary LayoutData built for that sheet at its ZoomScale, and the layout getter checks that first. It also sets _viewMode to Print so no selection is drawn. A try/finally puts the old view mode back and clears the override, even if drawing throws. The viewport class also needs its offsets and UpdateRowColumn opened up, so a printing subclass can place each page.